When the server puts the own player into confusion ("anarchy"), the client should walk the player by itself with the stick disabled, tell the server the places it reaches so both agree, and give the stick back when the confusion ends. A test should cover this.

The battle tests already drive a fake game server through helpers like Enter, Field, OwnPlayer and Frames, and the confusion case is not covered. I want one end-to-end test: the server starts a confusion on the player with Game.Anarchy(me, 0, 2), and the client must hide the stick object and move the player on its own until PositionXZ.z passes 1.9 and CurrentMoveType is Stop. The server's record of the player, me.Y, must then equal the client's z, which shows the client reported where it walked. I read that value under lock on Game.Accounts, because the server thread probably writes it. After Game.EndAnarchy(me) the stick must be active again.

The client side probably needs handling for the server's confusion start and end messages. It also needs a driver that walks the own player, sends position updates the way stick input does, and turns the stick off and back on. Game.Anarchy and Game.EndAnarchy on the fake server still need to be written. The test asserts exact equality of the two positions, not closeness, so the client must send the final resting position and not one taken in the middle of a step.